Removing a fixed setup from the server's list leaves it attached to the car that used it. The stale entry then still counts toward that car's setups. Resetting a server or removing a car's setups leaves the same leftovers. A deleted setup should disappear everywhere. Separately, copying one server's configuration onto another should not add sections to the destination file that it did not already have.

Right now the delete handler for lstFixedSetups only removes the selected item from serverconfig.FixedSetups. Each CarModel keeps its own CarFixedSetups collection, and nothing touches it, so the car keeps a reference to a setup that no longer exists. I'll loop over CarsValues and remove the setup from every car's list, not just the one named in the setup. That is simpler, and a missing entry is harmless. One trap: removing the item from the bound list clears the ListBox selection. So I have to read SelectedItem into a local before the first Remove, not cast it again later. The model side needs the same cleanup in resetServer and removeFixedSetups. A test should load a preset, remove or reset, and check that CarFixedSetups ends up empty, then that areFixedSetupsOK still works on a fresh entry.

In the copy path, externalData is the destination ini, read so that its ports and admin password are kept. I'll set AllowCreateSectionsOnFly to false on it so that looking up a section the file lacks does not quietly create an empty one. The code that reads those values probably has to handle a missing section then, and that still needs a look.